The test helper file carries leftovers. It has a using directive for NORDALIO.NE.DLL that nothing in the file needs, and WaitFor takes an optional timeout parameter that no caller sets. Strip both so the helper is simpler and every wait uses the same fixed timeout.

At present WaitFor takes a condition, a description and an optional ms parameter that defaults to 15000. It polls the condition every 50 ms and fails the assertion with "timed out waiting for" plus the description once the stopwatch passes ms. The file also imports NORDALIO.NE.DLL. Nothing in these helpers appears to use that namespace, though I still need to confirm it before dropping the using. The optional timeout adds surface that the tests probably never use, since each test waits on the board's first reply under the same budget.

I'll remove the parameter and write 15000 directly into the assertion, so every caller gets the same 15-second limit. Callers that pass only two arguments compile unchanged. Before removing the parameter I need to search the tests for any call that passes a third argument, because such a call would stop compiling. No new test is needed; the existing tests building and passing is the check.